The keyword merge step in the estimate screen works, but it is hard to read or review. Its locals are numbered (list2 through list12) or named after their type (obj2, item, item2, nullable2 and so on). A reader cannot tell which list holds the original keywords and which holds the new values. The doc comment even has to explain its own index alignment in terms of list numbers. I want the method to be self-explanatory, with exactly the same behaviour: the same fields are compared, the same update calls are made in the same order, and progress is reported as before.

MergeKeywords walks the edited keywords and looks up each one's original in EstimateKeywordManagement.Instance.OriginalKeywords by ID. When both are PhoenixOrderItem, it compares Price, PCLinkUrl, MobileLinkUrl, Pause and MatchType. For every field that differs, it adds the original object to one list and the edited value to a parallel list. After the loop it reports progress at count / 5, count / 4, count / 3 and count / 2. Price, Pause and MatchType go through SEMObjectManagementManager.Manager.UpdateObjects, and the two URL fields go through MobilePhoenixUrlUtility.UpdateKeywordsUrl. The logic is sound. The trouble is that nothing in the names says which of list2 to list11 is an object list and which is a value list, or which side of each comparison is the original.

I'll rename by role. Each pair becomes a "changed keywords" list and a "new values" list for its field: priceChangedKeywords with newPrices, pcLinkUrlChangedKeywords with newPCLinkUrls, and the same pattern for mobile link URL, pause and match type. In the loop, item becomes editedItem and item2 becomes originalItem. The nullable temporaries become originalPrice/newPrice, originalPause/newPause and originalMatchType/newMatchType. That makes each comparison read as "original versus new", and each Add clearly pairs originalItem with a value taken from editedItem. The list12 local is only an alias for allEstimateKeywords, so I'll drop it and call FirstOrDefault on allEstimateKeywords directly.

One part needs care: the lambda. The evaluator is built once, on the first pass, and captures obj2, which is declared outside the while loop and reassigned each iteration. The lookup matches the current keyword only because that variable is shared. I'll rename it to updateKeyword but keep the declaration exactly where it is. Moving it inside the loop looks tidier, but the cached delegate would then keep the first iteration's variable, and every later lookup would search for the first keyword's ID. Rewriting the lookup as a fresh lambda per iteration would also work, but that changes structure, and this task is about naming only. So I'll leave the caching pattern alone and update the comment above it to name updateKeyword.

The summary comment currently says element i of list3 is the new price for list2[i]. It has to follow the rename to newPrices and priceChangedKeywords, or it will point at names that no longer exist. The other comments speak in terms of behaviour rather than variable names. They stay valid: null versus 0 counting as a change, keywords without a PhoenixOrderItem original sending nothing, and the progress fractions. Every identifier is local to this method, so no other code should need to change. I still want to confirm that nothing reflects on these names, which is probably not the case.

Edge cases should be untouched, since only names move. The nullable comparisons keep both the GetValueOrDefault check and the HasValue check, so clearing a bid still counts as a difference. URL comparison stays a string inequality. The removal from the store that follows the updates is outside this edit and keeps working on updateKeywords.

A test should pin the behaviour rather than the names. Give it one keyword with a changed price, one with a price going from a value to null, one with changed URLs, and one with no matching original. Check that each update call receives the original objects paired index by index with the edited values. Check that the unmatched keyword contributes nothing. Check that every edited keyword is matched against its own ID, not the first one's, which guards the captured-variable subtlety.